A list whose columns have no default sort column never gets a working sort command, so clicking a column header does nothing. Such lists should still sort when a column is chosen, and choosing a column that cannot be sorted should be ignored.

In the sort helper's setup, `_list.SortCommand` is only assigned inside the branch where `_list.InitialSortedColumn` is not null. So a list with no column marked `IsDefaultSort` is left with a null `SortCommand` and cannot be sorted at all. Nothing in `ExecuteSort` needs an initial column to work: it finds the current sort column as the first one with a non-null `SortDirection` and tolerates there being none. The fix is to move the command assignment out of that branch. When it becomes reachable in more cases, `ExecuteSort` should also refuse a target column whose `CanSort` is false, alongside the existing null check.

For tests, I extend the existing sort test. After an unsortable "Status" request, the saved sort stays `CompanyName_Descending`. Column 3 keeps a null direction and column 0 stays descending. A new test turns off `IsDefaultSort` on the `BackupList` default column, refreshes, and expects a non-null `SortCommand`. Sorting "FileSize" should then save `FileSize_Ascending` and put id 12 first.